On BaseApiHubClient, several hub event methods use parameter names that describe a different entity than the one they receive. The EggGraderProduct Created/Deleted/Updated events take an EggGraderProduct but name it eggGrader. The ProductHandlingUnitTypeMapping events take a mapping but name it handlingUnitType. Next to the real EggGrader and HandlingUnitType events, this is misleading, and a reader could think these events carry those entities. Each parameter should be named after its actual type, as the other events on the client already are.

The client has partial method declarations for each entity's Created, Deleted and Updated events, and matching implementations that raise an entity event through _entityEventStore. Almost every pair names its parameter after its type, such as packSpec or productPackagingType. Two groups break this pattern. The EggGraderProduct events call their EggGraderProduct argument eggGrader, which is exactly the name the EggGrader events just below use. The ProductHandlingUnitTypeMapping events call their argument handlingUnitType. The doc comments on the implementations already work to explain that these events are separate from EggGrader and HandlingUnitType. That tells me the names are causing confusion. The behaviour is fine: the right generic event type is raised with the right object.

The fix is a pure rename to eggGraderProduct and productHandlingUnitTypeMapping. For partial methods, C# expects the defining and implementing declarations to use the same parameter names and warns when they differ. So I rename in both places and also update the argument passed into each EntityCreatedEvent, EntityDeletedEvent and EntityUpdatedEvent constructor. I could change only the implementation side, but that would leave the names mismatched. I'll also check whether other files, probably the IApiHubClient interfaces or generated code, repeat the old names and need the same update.

The edge case that matters is named arguments. Any caller that passes eggGrader: or handlingUnitType: by name stops compiling, so I'll search for those. A test doesn't need to pin down the names. It should confirm that each of the six methods still raises its event typed on EggGraderProduct or ProductHandlingUnitTypeMapping, carrying the same instance that was passed in.